When a beam frames into a girder and both flanges need coping, the cope depths assume the beam sits with its top flush to the girder top. The vertical offset the beam is actually drawn at is ignored. If the beam is placed lower or higher, the top and bottom cope depths come out wrong and no longer match the drawing. Separately, a bottom cope shallower than the beam's sloped k distance produces a negative shift of the connection plate instead of no shift. Both should be corrected so design and drawing agree.

Right now GetMinimumCopedBGCoped works out dc1 and dc2 from plus or minus (SupportSection.Depth − BeamSection.Depth)/2, plus BeamSection.d/2, minus SupportSection.T/2, each clamped at zero. That first term is the offset of a top-aligned beam from the girder centre. It is hard-coded, so any other vertical placement gives cope depths that don't match what is drawn. The drawing already has a helper, GetBeamVerticalEccentricityForDrawing, that returns the beam's vertical offset. I'll use it in place of the depth-difference term so cope sizing and drawing share one source. Its sign and its value for the top-aligned case probably need checking. I expect it to equal (Depth_girder − Depth_beam)/2 in that case, which would keep the 1.625 example in the comment valid, and I'll reword the comment to say "top aligned".

The second problem is the plate shift due to the bottom cope. The method returns zero when BottomCopeDepth is zero. Otherwise it returns BottomCopeDepth − kBot/cos(SlopeAngle), which goes negative for a shallow cope and would move the plate the wrong way. Clamping with Math.Max(0, …) matches the intent that only the part of the cope past the sloped k moves the plate.

The same formulas appear in several sibling joint classes, and they need the same two edits so the connection types stay consistent. One of them writes dc2 with a different grouping of terms. I'll keep its existing grouping and only swap in the eccentricity term there.

Tests should cover several cases:
- A top-aligned beam keeps its current dc1 and dc2.
- A beam offset downward gets a smaller dc1 and possibly a non-zero dc2.
- A bottom cope shallower than kBot/cos(slope) gives a shift of zero.
- A cope deeper than kBot gives the old positive value.